The UI tests find open child windows, such as the login, demo, settings, upload and adjust windows, by filtering the host's window collection with LINQ. We want these tests to stop depending on System.Linq. When the count of windows is wrong, the test should fail with a clear xUnit assertion message rather than a bare exception.

Right now every test that needs a window calls SilverlightHost.Windows.OfType<T>(). It then either calls .Single() on the result or hands it to Assert.Single or Assert.Empty. When no matching window is open, or more than one is, .Single() throws a generic InvalidOperationException, which tells a reader little. I'll add a static Session.Windows<T>() helper, constrained to ChildWindow. It walks SilverlightHost.Windows and collects the windows of type T into a List<T>. Because the list is built at once, the assertion works on a fixed snapshot and not a lazy query. Call sites become Assert.Single(Session.Windows<T>()), which also returns the single window, or Assert.Empty(...). That lets each test file drop using System.Linq.

One point needs a look: the foreach casts each item to ChildWindow. If the host's collection can ever hold something else, the loop would throw instead of skipping it. The existing tests already check the window counts, but even when they pass they do not pin this behaviour down.